Configured API keys can be switched off, but they cannot be given an end date. An expiry date should be settable per key, and once it has passed the key should be rejected like a disabled one. That behaviour also needs test coverage.

Today the key list under Authentication:ApiKeys is read per entry. A key is admitted unless its Enabled value is explicitly false, and apart from its Key being non-empty, nothing else about the entry is considered. I am making the loader also read an optional ExpiresAt per entry, so a key whose expiry has passed counts as not enabled. That keeps the existing single path for rejected keys rather than adding a second one. Entries with no ExpiresAt behave exactly as before.

In the test fixture I add a second list entry at index 1, with its own key string and an ExpiresAt firmly in the past. The index-0 disabled entry and the primary ApiKey stay untouched. A past date avoids any dependence on when the tests run. The existing theory in SendTests then gets one more case: this expired key should return Unauthorized with "Invalid API key", the same result as the disabled key.